In the kick-handling code, the girl's animation type starts as a bare 0, while every other state is picked by a named constant. It should start from the named idle value so its meaning is clear and it stays right if the constant's value changes.

In both kick branches, the one for kickCount 0 or 1 when kibakoType is "non" and the rimocon hasn't been picked up, and the one for kickCount 2, girlAnimType is set to the literal 0. Afterwards the girl's current animator state is checked, and for example "Girl@ItadakiOnPurin" maps to GIRL_ON_PURIN. So 0 really stands for "none of those states", the default idle. Nothing enforces that this 0 equals the idle constant, so the fallback depends on a magic number.

My plan is to use GIRL_IDLE as the starting value in both places. I still need to confirm that GIRL_IDLE is declared in this class, or inherited from StageManager, and equals 0. If it does, behaviour stays the same. Any test should check that when the girl is in none of the recognised states, the kick still returns her to idle.